Several cleanup and caching problems in the kit's data handling need fixing. Calling Connect again leaves the previous data manager alive and still wired to our handlers. Disposed historical time series stay in the historical cache forever. Historical requests whose start or end differ only by time of day share a cache entry and return the wrong window. Importing aliases without clearing the existing ones silently throws the existing aliases away, and imported names can clash with names already in the list. All of these should behave as expected.

Connect always builds a fresh RalraVel and subscribes OnRalraVelStatusChanged to it. It never touches the one already held in myRalraVel, and its own doc comment admits this, pointing to DisconnectAndReconnect as the path that releases the old manager. So a second Connect leaves an orphan manager that still raises status events into this object and keeps its resources. I'd rather make Connect itself release the old manager than rely on callers choosing the right entry point. If myRalraVel is non-null, I remove this as a field listener, unsubscribe the status handler, dispose it and null the field, and only then build the new one. I should check that this teardown order matches what DisconnectAndReconnect does, so both paths agree.

OnTimeSeriesDisposed only looks in myTimeSeries. Its comment says outright that myHistTimeSeries entries are not removed by this method. So a historical series whose refcount drops to zero stays cached, and the next lookup hands out a disposed object with IncrementRefCount. The fix is a second branch that removes the key from myHistTimeSeries when it is not in myTimeSeries, and keeps the "nonexisting" log for keys found in neither. The two dictionaries are probably keyed differently enough that checking the live one first is harmless, but I should confirm a key can't appear in both.

The historical cache key is built with ToInvariantShortDateString on startTime and endTime. The comment claims each distinct window is cached separately, but two requests on the same days with different times of day produce the same key and share one series. Using Ticks for both times makes the key exact. It also means requests that differ by a tick no longer share an entry, which I accept because the key is meant to identify the window precisely.

In the alias import, the name is made unique only against the aliases read from the same file. After the loop, PrileZaList is set to the imported list whether or not clearExisting is set, so "append" quietly replaces. When clearExisting is true I keep the current behaviour: clear the old list, then assign the new one. When it is false, names must be unique against the existing aliases plus those already imported. The new list is the existing aliases followed by the imported ones. Hidden invisible aliases, GarnoTo items when RalraVel.HideInvisibleAliases is set, have to be filtered out before concatenating. As I understand the PrileZaList setter, it adds those back itself, so keeping them would duplicate them. I need to confirm that against the setter before relying on it.

Tests should pin down several things. Calling Connect twice disposes the first manager, and the first manager no longer raises status callbacks. Disposing a historical series removes it from the historical cache, so a later identical request builds a fresh series. Two historical requests on the same dates with different times get separate series. Importing without clearing keeps the existing aliases, gives a clashing imported alias a new name, and does not duplicate hidden invisible aliases. The return value stays the count of imported aliases in both modes.